In the arena battle report detail view, the branch that decides whether to fill in the left army's or the right army's amount info compares the report's column subtype against side-named values (LEFT/RIGHT). The subtype is meant to say whether the player attacked or defended. The check should be stated in those role terms so the correct side's amounts show and the intent is clear.

Today the non-default branch reads mArenaBattleReportItemDetailData.BattleReportItem.mBrrColSubType and compares it with (int)ShowAttack.LEFT, which fills mLeftArmyUI from BattleReportInfo.LeftArmy and LeftTeamResultList. It compares against (int)ShowAttack.RIGHT to fill mRightArmyUI from RightArmy and RightTeamResultList. The subtype from the report describes the player's role in the battle, so matching it against screen sides mixes two ideas. I am reworking the ShowAttack enum into role values, Attack and Defend, elsewhere, so this code has to follow. The attacker maps to the left army and the defender to the right.

I keep the branch structure and the ShowAmountInfo calls as they are and change only the enum members. Still to check: the integer values of Attack and Defend must match what the server sends in mBrrColSubType, because the comparison is done by cast. Every other use of LEFT and RIGHT in the project also needs updating. A test should pin down that an attack subtype fills only the left army's amounts and a defend subtype fills only the right army's.